On a fresh install, with no Bemerkungen.xml in the Preferences folder yet, the program should start cleanly instead of tripping over the missing file. Separately, when old 2.0 data files are converted, entries with no second remark come through showing a literal "#" in that field. Such remarks should come through empty, the same way 2.1 stores them.

Read_Bemerkungen builds the TabelleBemerkungen table with its Feldname and Stichwoerter columns and then hands the path straight to Read_XML. It never checks whether the file exists. On a first start, or after someone deletes the preferences, that read runs against nothing. The fix is to guard the call with File.Exists and leave the table empty, so the remark field simply has no suggestions yet. I could instead catch the error inside Read_XML, but that helper is probably shared with other tables, and a missing file is an expected case here, not an error. The writer can create the file later.

In the conversion code, DatenZeile.Item(3) takes the next line from the reader as-is. Version 2.0 wrote "#" as a placeholder for an empty second remark, while 2.1 writes an empty string. I map an exact "#" to "" right after the read, in both reader loops, Reader and Reader2. I match the whole value only, so real remarks that contain "#" keep their text. Tests should cover a start with no Bemerkungen.xml, a 2.0 file whose remark line is "#", and a remark like "#5" that must stay as it is.